The declarations-and-types helper has become a catch-all. Besides declared types, character types and default values, it also holds signature parsing (parameter types, method names, comparing parameter lists) and statement-kind checks (template headers, function declarations, lock guards, std::optional, the name after a type). Code such as the user-type method registry reaches into it for signature work that has nothing to do with types. I want those helpers to live with the other general-purpose helpers, so the type helper covers types only. Conversion output must stay exactly the same.

In UserTypeInfo, the abstract-method and method lookup, AddAbstractMethod, AddMethod and the two inherited-method override checks all call into _g608. Copyright_LorriVik_g646 splits a signature into parameter types, _g680 compares two parameter-type lists, and Copyright_LorriVik_g661 pulls a method name out of a declaration. These names say nothing about what the functions do. They also live in a class whose job is declared types. The same is true of _g610 (optional), _g620 (template header), Copyright_CalnoTia_Solutions_g671 (lock guard), _g613 (name after the type) and _g643 (function declaration).

I am moving them all into Common under names that say what they do: ExtractParameters, ParameterTypesMatch, GetMethodName, IsOptionalType, IsTemplateHeader, IsLockGuard, GetParameterNameAfterType and IsMethodSignature. I could leave forwarding stubs in _g608, but that keeps two entry points alive and the class stays a grab bag. A clean move with every caller updated is simpler. I will also rewrite _g608's header comment so it lists only what stays: declared type, character types, default values, initializer type, dereference stars and indexer type. Copyright_CalnoTia_Solutions_g636 stays where it is, because it is about types.

Behaviour must carry over exactly, so the bodies move unchanged. The cases I care about are these: "int size(void) const" gives no parameters, "const A&" and "const A &" compare as equal, "operator[]" comes back as the method name, and default values and unnamed parameters like "char*" are handled. IsMethodSignature has to keep rejecting "return add(a, b);" and "x = add(a, b);", and it must still report constructors of the outer type. GetParameterNameAfterType must still hand back the "::" qualifier, because the member-variable scanner compares it against the class name.

Besides UserTypeInfo, other callers use the moved helpers: the optional check in the type descriptor, the lock-guard and declared-name logic, StaticLocalVariableMover, the declspec and template handling, and the member-variable scanner. I will update each, then search the project for any leftover _g608 references to the moved members. In DeclarationScanningTests the declared-type theory drops its name column, and the parameter and function-declaration checks should move to tests that target Common directly. Those tests should cover the signature and declaration cases above.